The expense lines grid in the expense controller no longer builds against the data layer it reads from. It still asks expense lines for a line sequence, unit prices and a user-defined field that the line entity does not carry, and it treats the user's favourites as a list of numbers when the repository hands back favourite items. The grid should again list each line of an expense: its position, amounts, user field and favourite flag. The columns must stay in the same order so the page keeps working.

Today the grid code in the controller fills each row from properties named LineSequence, UnitPrice, OriginatingUnitPrice and User_Defined_Fld01. It holds favourites in a List<decimal?> filled from ExpenseFavouriteItemRepository.GetByCompanyByUserByType. These names belong to a model layer the controller is leaving; elsewhere the POCO expenses namespace is being dropped, and the employee setup now comes back as eDME0008. The line entity it actually gets exposes ORD, EXTDCOST, OREXTCST and USERDEF1. The repository returns favourite item entities, not decimals. So the file does not compile, and it has to be moved onto the names the entity really has.

The fix is to map each column onto an existing entity property rather than bring back a wrapper type. The position becomes ORD, which is the same key the comments cell uses when counting comments. The user field becomes USERDEF1. Favourites become IEnumerable<ExpenseFavouriteItem>, which is what getFavourite now takes. The two unit price columns have no direct counterpart, so I fill them with EXTDCOST and OREXTCST. That is probably correct only while a line is costed as a single unit. I could add computed unit price properties to a partial class, the way the favourite item now gets a partial with grid names. But nothing on the line gives a quantity to divide by, so repeating the extended cost is the honest choice for now. Both the normal row block and the pending-approval row block build the same cells, so both get the same mapping.

Things I need to check. Favourites can still be null when the expense failed to load, and getFavourite already guards for that. If USERDEF1 can be null, calling ToString on it would throw, and the old field may have behaved differently. That still needs a look. The column order must not change, because the client script reads the cells by position.

A test should build the grid for an expense with a couple of lines. It should check that the sequence cell shows ORD formatted without decimals. It should check that each unit price cell matches its extended cost, that the user field shows USERDEF1, and that the favourite cell is "1" only for a line present in the favourites and "0" when there are none.